Each typed DataSet test class (DSFCFE, DSCommon, DSAuth) carries its own copies of the same helpers: a filled-row builder, an event recorder and the typed-table assertions. The copies have drifted apart. The DSFCFE tests check less than DSCommon's. They do not check the event-args class, whether the event row is the row that was added, column types against the Row properties, or nullability against the IsXxxNull methods. I want one set of checks that every typed DataSet in the library must pass, applied the same way to each class, so that a weak or broken table cannot go unnoticed in one DataSet while it would fail in another.

In DSFCFETests, AssertTypedTables checks the table order in Tables, that each table property is the same object as Tables[name], the DataTable class name, and the Row class name from NewRow. Two more tests loop over TableNames. One attaches a private Recorder to the four typed events and expects "Changing Add", "Changed Add", "Deleting Delete" and "Deleted Delete". The other finds the table's FindBy method with Single and compares its parameter names with PrimaryKey. FilledRow fills every non-nullable column with "1", with Day, or with Convert.ChangeType(1, …). The round-trip test builds its own WriteXml/ReadXml and XmlSerializer plumbing inline.

DSCommonTests and DSAuthTests each have their own EventRecorder and FilledRow. These record the event-args class name as well as the row each event carries. DSCommon's FilledRow also throws on any column type it does not know, where DSFCFE's converts. The need comes from this duplication: three near-copies that test slightly different things. DSFCFE's tests are the thinnest of the three. Its Recorder never looks at the Row and never checks which RowChangeEvent class fired.

I will move these checks into one internal static TypedDataSetChecks class. Its AssertTypedTables keeps the order, identity and table-class checks. Its AssertEveryTable does the per-table work for any DataSet. NewRow must be exactly the Row type nested in the DataSet. Each column's DataType must equal the matching Row property's type. AllowDBNull must be true exactly when the Row has an Is…Null method. The primary key must match the FindBy parameters. Each typed event must fire once, with the name…RowChangeEvent class and the expected action, and must carry the row that was added. The table on its own must also pass through XmlSerializer with its typed schema, and that schema's tableTypeName must equal the class name. I prefer this to simply strengthening DSFCFE's private helpers, which would add a fourth copy to maintain.

Edge cases. Single on FindBy throws for a table with no key, so the shared check uses SingleOrDefault and expects an empty PrimaryKey in that case. The shared FilledRow has to cope with every column type used across all the DataSets. It cannot simply copy DSCommon's throwing version unless that version already covers DSFCFE's and DSAuth's types, which still needs a look. The NewRow check moves out of AssertTypedTables and into AssertEveryTable, where it becomes the stricter IsType against the nested Row type.

Inside DSFCFETests, I keep a thin AssertTypedTables wrapper, because other tests in the class probably still call it. Day becomes an alias of the shared value so that Filled() and the other asserts keep compiling. The three per-table facts merge into one test named EveryTableIsTypedMatchesItsRowAndRaisesItsTypedEvents, the same name DSCommon already uses. It still asserts DataSetName and Namespace first. In the round-trip test, ThroughXml and ThroughXmlSerializer replace the inline reader and writer code, and the comparison loop over the read, deserialized and copied DataSets stays as it is. DSCommonTests and DSAuthTests drop their own EventRecorder and FilledRow in the same way, and their remaining tests need checking for anything that still relies on the deleted helpers.

The combined test should pin down every contract that the separate facts covered and add the stricter ones. The event log must contain exactly four entries in Changing, Changed, Deleting, Deleted order, all referring to the same row. Column types and nullability must agree with the Row's surface. The DataSet schema's any element must carry ds.Namespace. Each table must survive serialization when it is not part of a DataSet.